Several behaviours need fixing, and each needs a test that pins it. The axis search on the function-area page finds no axes: no probe is actually sent, and the last entry would be skipped anyway. The current-test export saves only the column titles, not the order number, product number and current. Import and export of 32-bit function codes are untested. So are the English BL3D axis list and the drop back to the regular-user level when password protection returns. Users rely on all of these, so each needs a test.

I start with the axis search, because that is where the code is plainly wrong. The loop over uiComboBox_now_axis runs to Items.Count − 1, so the last of the seventeen entries is never probed. Each probe is also wrapped in `new System.Threading.Thread(...)`, and the thread is never started, so no write reaches the port at all. I send each command directly through cf.funcCom.SerialPortSend, which waits for its echo, and I loop over every entry. Starting the threads would not do: several writes would race on one port, and the code that counts the answers right after the loop would run before any answer came back.

After the loop the port is closed and the code selects index 0. The axis handler probably treats that selection as a user switching axes with the port closed, and refuses it. I clear system_auto_change just before the programmatic selection so the handler swallows it. The new J36 test covers this. It uses a simulated drive with three axes, closes the project port through ConnectButton(false), and answers the info message. It then checks that the RTU write "01 06 20 11 00 10" reached the drive. The combo box should hold the rectifier and inversion1 to 3, with index 0 selected and the port still closed afterwards.

The current-test export is the second real defect. ExportCSV writes the three localized headers and two trailing commas and stops there, so the saved file records nothing. I add a line break and then the bill number, production number and current joined by commas. I also update its summary comment. The existing assertion compares the whole file text against the header alone. I rewrite it to compare File.ReadAllLines against two lines: the header, then "B1,N1,2.50". That way a missing newline or a missing record would both fail.

The rest is coverage. For import, I add P0.21 with the value 100000 to the CSV. That value does not fit in one register, so it has to be written as a low word of 0x86A0 at 0xF015 and a high word of 1 at 0xF016. I place the row before P0.05, which is still refused for exceeding its maximum. I keep the exact message list, so a 32-bit write cannot add or drop a message. The existing wait condition only watches F004, F102 and the final info message, so I wait separately for both words. For export, the drive starts with those two words set, and the file must contain "P0.21,设定计数值,100000,..." as one combined value.

The axis-group test gets an English leg. After ending the link, I start the main window in English with model BL3D and open P0. The name column should show "Maximum speed", which proves the English tables are loaded. The axis combo box should still hold four entries, and choosing index 2 should set the station to "03". For password protection, I first assert that unlocking raises cf.User.level to bc.level_admin. Once ProtectedTime expires and PF is hidden again, the level must be back at bc.level_user and label_user_level must read the regular_user text. The earlier test only watched the PF node, so a stale admin level would have slipped through.

Edge cases I keep in mind: the search must leave the port closed even though it opens it for the probes. The English run needs SerialLinkTests.EndLink first so the previous link does not leak into it. The password timeout wait keeps its margin of ProtectedTime plus five seconds.